In colour-exception preview mode, when there is no gray change and both alpha values are 255, the image never goes through the convert path, so the exception colour image is left empty. It should fall back to the original image, so that the exception image is always available.

Right now CreateConvertImage only fills ExpColorImage on the convert branch. In the else branch, which I take to be the no gray change and both alphas at 255 case that the comment in CreateExceptionImage describes, it just assigns OriginalImage to ConvertedImage. In colour-exception mode, CreateExceptionImage checks NeedExpColorImage and returns early only when ExpColorImage is non-null. The existing comment says nothing else ever builds ExpColorImage, so in this case it stays null and whatever runs after that check has no image to work from.

When nothing is being converted, the exception image is the original image anyway. So in the else branch, when NeedExpColorImage is set, I'll assign OriginalImage to ExpColorImage, the same way ConvertedImage already is. The early return in CreateExceptionImage then takes effect. I'll also update the comment there so it no longer claims the image stays null. A test should cover both values of NeedExpColorImage on the unconverted path. With the flag set, ExpColorImage should be the original image. With it clear, ExpColorImage should stay as it was.